The test server starts every new user with a seven-character team that the tests force from the command line, so the tests never see the team the server really gives a new user. I want the tests to run against the server's own default start team. That way the inventory and collection tests cover the island a real new user gets, including its six-place team, and show that it loads without exceptions or errors.

The fixture starts GameServer.dll with a fixed argument list. That list overrides StartCharacters to 1,3,1,3,1,3,2, alongside BoosterPrice, a notice and an achievement. Because of that override, every test user starts with a contrived team, and whatever the server actually sets up for a new user goes untested. Dropping just that one argument lets the server fall back on its own configuration. The other overrides stay, because the store, notice and achievement tests probably rely on them.

Doing this changes what a new user owns, so the tests that assume the old team need updates. The collection test now expects the tutorial's creatures to be open, 1, 1000305, 2, 3 and 4. It scrolls to the end of the list to find a boxed one such as 1010103. The inventory test captures the log and asserts it has no lines with exceptions or errors. To share that check, I'd move the log-scanning filter into a helper on the base class, probably called Faults, and reuse it where the line filter was written out inline.